The reaction-sets summary grid shows a row only for sets that have a catalyst child. A set that has pre-experiment values but no catalyst entry never appears, so users cannot see it or add a catalyst to it from the summary. The summary should list one row per set defined under PRE_EXP1, matching the per-reaction grid, whether or not a catalyst exists.

Right now grdURcSets_GridData uses a CxvChildCountIndexBasis over @main.Input.CATALYST1, with Name "Reac" and UseChildId true. The rows therefore come from the catalyst children, not the sets. Any set with children under PRE_EXP1 but nothing under CATALYST1 gets no row, and the comment says so. The row template already binds its main fields through @main.Input.PRE_EXP1.@Reac. So PRE_EXP1 is the natural source for rows, and the per-reaction grid probably counts it the same way. The fix is to point the index basis's DataPath at @main.Input.PRE_EXP1 and keep UseChildId, so @Reac still resolves to the set's child id.

The catalyst controls, MMTextBox5_var1 and MMComboBox1, still bind to CATALYST1. Under the new basis they address the CATALYST1 child whose id matches the row's set, and that child may not exist yet. I need to check that these bindings handle a missing child sensibly: show empty and create the child when the user edits. Both comments that describe where the row count comes from must be rewritten. A test should use a set with PRE_EXP1 values and no catalyst, confirm it gets a row, then enter a catalyst and confirm it lands under the matching CATALYST1 child id.